The tests do not cover the traps (falling balls, ball drops) or the menu labels that come from the language file. The silent-ride test also never checks that the shared sound source is muted. Losing control through broken holds should be tested through real trap hits, not by zeroing joint strengths.

Right now the silent ride test sets `Func.Sound` to 0 and checks only the car's own audio source: it is not playing and has no clip. It says nothing about `Sound._SoundSource`, so a global source still playing sound would go unnoticed. I'll also assert that it is muted. `BrokenLimbTakesItsLowerPartsAndLastHoldTakesControl` does two jobs. First it checks that a broken limb goes with its lower parts. Then it sets `breakForce` to 0 on every remaining `FixedJoint` to force a loss. That second half is an artificial setup. The new trap tests reach loss of control the real way: a ball hits a human part, and `_canControl()` goes false.

So I'll trim the ride test to the limb check and rename it `BrokenLimbGoesWithItsLowerParts`. The trap test does not assert `_pnlLose`, so I still need to look at whether the lose panel is checked anywhere else. Trap and menu tests create loose GameObjects, so `LevelTest` needs `Make` and `Frames` and has to destroy everything a test made, not only level scenes. `TimerTests` can then use it.